The session-item key for a client's connection info is written out as the literal "ConnectionInfo" in several places: where it is stored on connect and where it is read back in interceptors, the log service, controllers and a lookup helper. One typo would silently break authorization and logging. All of these places should use one shared key.

Right now the connection validator stores a ConnectionInfo under "ConnectionInfo" on both successful connect paths, and ValidateSubscription reads it back with the same string. The log service, DeviceController's Realtime and tasmota_upload, and the client lookup helper all repeat that string too. Nothing ties these spellings together. If one drifts, the reader gets a missing key or null, and authorization or logging fails quietly.

I'll use a single constant, MyKeyConstants.SessionKey_ConnectionInfo, and switch every writer and reader to it in the same pass. The key's value must stay "ConnectionInfo" so behaviour is unchanged. While I'm in those files I'll also rename _mQTTLogService to _mqttLogService. Afterwards I should search the project for any remaining literal uses. A test should check that a session stored at connect can be read back by the subscription check.